The directory explorer form does not build as one consistent class. Its partial-class files pull in namespaces the project no longer references (SourceGrid, DevAge.Drawing, PlaneFileDistributor.Extensions and others). They also call image-loading routines under names that probably do not match what the build defines. Some members are declared in more than one piece, or in pieces that belong to a different version of the form. I want the form to compile again from a single coherent set of members, so the refresh path still fills the icon cache and assigns icons at the chosen small or large size.

Today the refresh path in this part of frmDirExplorer awaits FillImagesDict and then SetFilesImages. It marks the current image dictionary as filled through _dictHolder in between, and switches layout when _imageSizeMode is Large. The routines the rest of the form uses for this are probably FillCurrentImgList and LoadFileIcons. FillCurrentImgList is synchronous, and I still need to confirm it exists in the built files. LoadFileIcons and the ImageSizeMode enum currently live in another partial file, and members like InitFileSorce that belong to a different version of the form live in yet another. The file also lists usings for SourceGrid, DevAge.Drawing, AK.Logging, AK.Utility.Scripting and PlaneFileDistributor.Extensions, which nothing here needs and which probably cannot resolve.

I am not patching each call site against whichever helper happens to exist. I am consolidating instead. The stray-version members, including InitFileSorce, go into a separate file kept out of the build. ImageSizeMode and LoadFileIcons move verbatim into this file, next to the code that calls them. The refresh path then calls FillCurrentImgList directly, since it is not awaitable. It keeps the MarkAsFilled step right after, and awaits LoadFileIcons in place of SetFilesImages. The dead usings go. Renaming LoadFileIcons to SetFilesImages would also compile. But it would leave two names for one idea across the partial files, and the other callers probably already use LoadFileIcons.

LoadFileIcons chooses 16×16 for Small and 32×32 for Large, and throws NotImplementedException for any other mode before touching files. It assigns cached images by exact extension for non-.ico files. Then it extracts and resizes the associated icon for each .ico file from ucFolderDlgSource.PrevPath. The two file loops run on Task.Run inside a try whose catch is empty. A missing extension key therefore stops both loops silently, and the files not yet reached keep whatever image they had. I am moving this body exactly as it stands, so its current behaviour does not change in this step. I keep it in mind as something to look at separately.

Other partial files need matching edits. The enum and LoadFileIcons must leave their old file so they are not declared twice. The operations grid layout code should use this.PropertyName instead of Lambda.Property, and cast to SortableBindingList2 directly. The first check is that the project builds with no duplicate members and no unresolved namespaces. Beyond that, a test should pin down the refresh behaviour. Refreshing a folder should fill the image dictionary only on first use. Non-.ico files should get their cached image. The .ico files should get a bitmap sized 16 or 32 pixels square to match _imageSizeMode.